The report rendering method stores its template engine in a local variable named `Render`, the same name as the method it then calls, so the code reads `Render.Render(...)`. It also keeps a pointless temporary for the result. This is confusing to read and goes against local naming conventions. Clean it up without changing output.

Right now the method creates a fresh `Templater20.Engine` and stores it in a local called `Render`. It fills a `Templater20.ViewBag` with `VELLABEXReportId`, `StartDate`, `rows` and the other values, then calls `Render.Render(tpl, viewBag)`. It puts the result in `ret` and returns it. The local shadows nothing at compile time, but its PascalCase, method-like name makes the call site look like a static call or a recursive one. That is misleading, and the other local, `viewBag`, is camelCase.

I'll rename the local to `engine` and return `engine.Render(tpl, viewBag)` directly, dropping `ret`. This is purely cosmetic. The engine and bag are still created per call, the same keys go into the bag, and the same string comes back, so behaviour is unchanged. No other code refers to a method-local variable, so nothing else needs updating. Any existing rendering test should pass as-is. A snapshot test comparing output for a fixed template and inputs would pin that down.